The shop demo in Program breaks or misbehaves when the user already owns every gun in the sale list: picking the first unowned gun throws because nothing matches. It also offers every gun at a flat 300 and the mine at 50, which does not reflect what each item should cost. I want the demo to run cleanly whether or not a gun is left to buy, with each gun offered at its own price and the mine offered cheaper.

Right now GunsForSale holds only a name and a GUNTYPE, and the demo calls First on the guns not yet in User.availableGuns. When the profile already owns RocketGun, GatlingGun and DiskGun, First has no match and throws, so the rest of the walkthrough (mine, PlasmaGun) never runs. Every gun also goes to Offer at a hard-coded 300, whatever the gun is. I could switch to FirstOrDefault, but a default tuple would hand a null name and a zero type to Offer, so I would still need a separate null check. Filtering with Where and then Take(1) inside a foreach handles both cases in one step: it offers at most one gun, the same one First would have picked, and when none is left the gun block is skipped and the later offers still run.

For pricing I am adding a price field to the tuple, so each gun carries its own cost (250 for the rocket gun, 100 for the other two) and Offer reads gun.price. The mine offer drops to 30. The foreach variable's tuple type has to match the new three-field shape. A test should check two things. A fully stocked profile should reach the mine and PlasmaGun reports without an exception. A fresh profile should get exactly one gun offered, at that gun's listed price.